When opening the printer port fails, the error reported sometimes does not match the real failure. A device I/O error may not surface as a connection error, and the message's code can disagree with the inner exception's code. Both should reflect the actual failed open.

Today `ThrowException` calls `Kernel32Declarations.GetLastError()` directly through P/Invoke, and does so up to three times: once for the `ERROR_IO_DEVICE` check, once for the message text and once for the `Win32Exception`. From managed code that value is unreliable. The runtime can make its own system calls after `CreateFile` returns, which overwrites the thread's last error. Each read can therefore see a different code. The fix is to read `Marshal.GetLastWin32Error()` once into a local and use that value for the comparison, the message and the inner exception. That is the value the runtime saved right after the P/Invoke.

This only works if the `CreateFile` declaration has `SetLastError = true`. That still needs a look, and probably a fix, in `Kernel32Declarations`. The local is an `int`, while the old call probably returned a `uint`, so I need to check that `ERROR_IO_DEVICE` still compares cleanly. A test should pin down two things: a device I/O failure throws `IOException`, and for any other code the number in the "GetLastError=" text equals the inner `Win32Exception`'s `NativeErrorCode`.